When an emitter is stopped and handed back while its particles are still alive, it returns to the pool right away. Another system can then pick it up and reuse it while the old particles still point at it, which gives wrong behaviour. A stopped emitter should stay out of circulation until its last particle has died, and only then become reusable.

Right now FreeEmitter hands the node straight to m_emitters.Free, whatever the emitter's state. The emitter tracks m_numActiveParticles. So an emitter can be freed while it still has live particles, and the next GetFree can hand that same emitter to a new owner before the old particles are gone. Those particles probably still refer to it, or are counted against it. I want to delay the free. When FreeEmitter is called with m_numActiveParticles above zero, I park the node in a list of stopped emitters. At the end of Step, after the particle loop has killed expired particles, I scan that list and free any emitter whose count has reached zero. Doing the scan in Step means the check runs every frame right after particles die.

I iterate backwards so that RemoveAt is safe inside the loop. An emitter with no live particles still frees at once, so that path behaves as it does today. I still need to confirm that KillParticle decrements m_numActiveParticles, or no parked emitter will ever be released. I also need to check what happens if the same node is freed twice while parked. A test should stop an emitter with live particles and assert that GetFree does not return it until those particles have expired, and that it does return it after.